The glow indicator states that app view models report after reader operations have become a mix of overlapping names. Different screens say Success, On, IsConnected, Warn, Blink or IsError for what is really the same few conditions, so the buttons do not glow the same way across apps. I want one small, consistent set of indicator states that every app uses, and the Profinet IO license and key screen (hardware key, license key, set license key, release key) moved onto it so it builds and behaves like the other apps.

Today this Profinet IO view model sets four glow properties from the results of its reader calls: GetHardwareKeyGlowState, GetLicenseKeyGlowState, SetLicenseKeyGlowState and GetReleaseKeyGlowState. Each operation has the same nested shape. A reader error code check comes first, then a timeout check, then a ResultFlag check against NOERROR, and for the getters a check that ResultData has content. The fully successful branch sets GlowState.Success. Every other branch sets GlowState.On: no data, a bad result flag, a timeout, or a reader error. Each branch also publishes an Info or Error StatusDataClass message through the event aggregator.

The underlying problem is that GlowBehavior.GlowState carries several synonyms that individual apps picked up over time. SJ5511 uses On for success and Blink for failure. TagBlower uses IsConnected and IsError. TorvozoEthernet uses Success and Warn. This file uses Success and On. I am collapsing the enum to a single vocabulary of OK, Warning and Error, so every view model that names a retired member has to move to the new names or it will not compile. That means this file, the ones above, and probably more app view models that I still need to search for.

For this file I keep the change a straight rename and leave the branch structure and messages untouched. Success becomes OK. On also becomes OK, because On maps to OK elsewhere in the same consolidation, as the SJ5511 success path shows, and I want a single rule per old member rather than reinterpreting each call site. The cost is clear: in this view model On was the failure marker, so after the rename the failure branches set the same state as the success branch, and the glow no longer tells the two apart. The status messages still carry the Info versus Error distinction. Whether these failure branches should show Error, as TagBlower's now do, is a behavioural question I want to raise separately rather than quietly fold into a rename.

The edge cases sit in the branches, not in new logic. The no-data path is still reached only when ResultFlag is NOERROR and ResultData is null or empty. The result-flag path still prints the ASCII ResultData, trimmed of trailing nulls, when it has content, and otherwise the translated flag. GetReleaseKey still calls GetHardwareKeyTask and GetLicenseKeyTask after a successful read, so those two glows are set again by their own tasks. HardwareKey and ReleaseKey are still assigned after the branches finish, whichever path was taken.

Beyond the view models, the enum itself and the GlowBehavior code that maps each state to a visual need updating together. I also need to check XAML bindings, converters, styles or triggers that refer to the old member names, and any default or reset values such as an Off or Idle state that these properties may start from. Those should be searched project-wide rather than assumed.

For tests, I would pin the mapping in this file. A success with data sets each property to OK and publishes an Info message. The no-data, bad-flag, timeout and reader-error paths publish Error messages and set the glow state the rename gives them. The release-key success path triggers the hardware-key and license-key refresh. A compile-level check that no retired enum member is still used anywhere would catch missed call sites in the other apps.